When GetLink is called with no names table and no shared table has been loaded yet, it quietly loads the project's _FolderName.txt into the shared hashNames table. After that, other code can find hashNames filled in from the project folder when it expected it to be empty or built from another file. GetLink should be able to fall back to the project's names without leaving any lasting change to the shared table.

Today BuildHashNames replaces hashNames with a new case-insensitive Hashtable. If the file does not exist it stops there with the table empty. Otherwise it reads each line, cuts at the first double quote, makes a key with RelativeKey against the file's directory, and keeps the first entry for each key. GetLink uses the table passed in if it is a Hashtable, else hashNames. When both are missing and m_projectPath is set, it calls BuildHashNames on the project's _FolderName.txt and reads hashNames. That lookup leaves module state changed behind the caller's back.

I'll move the parsing into a private function that builds a fresh table and returns it. BuildHashNames keeps its behaviour by assigning that result to hashNames. GetLink's fallback calls the function straight away and uses the result only as its local table. I could save and restore hashNames around the call instead, but that is fragile and still touches shared state. Returning a table keeps one copy of the parsing rules, including first-key-wins and the missing-file case, which now returns an empty table.

The cost is that the fallback now re-reads the file on every GetLink call made while hashNames is Nothing. That is probably fine, but callers in hot loops still need a look. A test should check that hashNames stays Nothing after such a call, that the project's names still resolve, and that BuildHashNames still fills hashNames as it did.